In this controller action, the local variable holding the PencetakViewModel is misspelled as "penceak". That makes the code harder to read and search. Please rename it to the correct spelling so the name matches its type. The behaviour and the serialized JSON must stay exactly the same.

The action builds a PencetakViewModel from pRINT. It copies nik and tanggal_lahir as they are, and upper-cases nama, jenis_kelamin and tempat_lahir. It then serializes the object with JsonConvert.SerializeObject into jsonString, which feeds the later step that produces cipherText. The local is called "penceak", a misspelling of "pencetak" that does not match the view model's name. It makes the code awkward to grep. The fix is a pure rename of that local at its declaration, its five property assignments, and the serialize call. It has to stay local-only.

Renaming a local does not change what JsonConvert emits, because the property names come from the view model, not the variable. The JSON string and the cipherText derived from it should therefore be identical. A stray doubled semicolon sits after the jenis_kelamin assignment and is harmless; I'm leaving it alone to keep this a rename. Nothing outside the method refers to the local, so no other file needs touching. A useful check is that jsonString for a fixed pRINT input is byte-for-byte the same after the rename.